In the Vmlist form, the container that holds the virtual machine cards is still called by a generic designer name, and the method that sizes and places it is called as if it positioned a login panel. Anyone reading the resize, load and card-loading code has to work out that this panel is really the VM card list, and the name hints at a login screen that does not exist here. I want the panel and its positioning routine to have names that say what they hold, with no change to layout, behavior or appearance.

Right now the form declares a FlowLayoutPanel field named panel1. It is created in InitializeComponent with AutoScroll on, a transparent background, a default location of (31,112), size 738x177 and Name "panel1". The constructor flips its non-public DoubleBuffered property by reflection so the cards don't flicker. LoadVirtualMachines suspends its layout, clears its controls, disposes the old cards, adds the new ones, and resumes layout in a finally block. A method called CenterLoginPanel sets its height to 70% of the client height, puts it at 30% of the height with an x of 50, and makes its width the client width minus 100. Both Vmlist_Load and Vmlist_Resize call that method.

Nothing is broken. The trouble is naming. "panel1" says nothing about what the panel holds, and "CenterLoginPanel" is wrong twice over: this form has no login panel, and the method only centers the panel horizontally. It fills the lower 70% with fixed 50 px margins, which the doc comment above it already says. The name was probably copied from a login form. It makes the resize handler look as if it touches something unrelated to the VM list.

I'll rename the field to vmPanel and the method to CenterVmPanel. I'm keeping the word "Center" so the change stays a pure rename and the call sites keep reading the same way. A name like LayoutVmPanel would describe the maths more precisely, but it would also suggest the logic changed. The doc comment already gives the real geometry, so I'll leave it as it is. I'm not changing the sizing logic, the margins or the order of calls in Load and Resize. In Load the method still runs after LoadVirtualMachines is awaited.

Every reference has to move together: the field declaration, the reflection call that sets DoubleBuffered, the three property writes in CenterVmPanel, the SuspendLayout, Clear, Controls.Add and ResumeLayout calls in LoadVirtualMachines, the designer block in InitializeComponent, and the this.Controls.Add at the end. I'll also change the control's Name string from "panel1" to "vmPanel" and update the designer comment header, so the design surface and any lookup by name match the field. That Name string is the one piece that isn't purely a compile-time name. If anything looks the control up by name, or a resource file keys properties on "panel1", it would silently stop matching. I still need to search the project for the string "panel1" and for resx entries tied to it before I commit. If the form has a separate designer file, I'll check it too, although here InitializeComponent sits in this file.

The reflection call passes the instance directly and names the property "DoubleBuffered", not the field, so the rename doesn't affect it. The control's position in the form's Controls collection is unchanged: it is still added after changeinfo, fresh_button and logout. That means z-order, and therefore which buttons draw over the card area, stays the same.

No behavior should change, so the check is mostly that it compiles and looks the same. A test should confirm that after the form loads at an 800x450 client size, the panel sits at (50,135) with size 700x315, as the doc comment states. It should also confirm that a resize keeps the same 50 px margins and 30/70 split. A further check would be that after LoadVirtualMachines the panel holds exactly the cards tracked in vmCards, and that the control found by the name "vmPanel" is the same instance as the field.